When the receipt-method window opens in its compact mode without the grid, the window comes out the wrong size under Mono. Empty space or leftover rows show, and controls that don't apply stay visible. The window should fit exactly the rows that are still shown, on Mono as well as on Windows.

In the compact branch the code hides tblLayGridFormaRecebimento, txtFiltro and lblFiltro. It then places lblValor and textBoxValorRecebido at a fixed Top of 61 and shrinks the form with Height -= 24. Those hard-coded offsets assume one specific layout. Under Mono the metrics differ, so the form doesn't match its contents. Also, tableLayoutPanel1 and tblLayTextoCodigo stay visible even though they don't apply here.

I'll hide those two panels in the same branch. Then, just before CenterToParent, I'll size ClientSize from flowLayoutPanel1.Top plus its PreferredSize.Height, so the height follows whatever rows are visible. I prefer this to adjusting more constants, because constants break again on another platform. For it to work, the designer has to set flowLayoutPanel1.WrapContents to false so the rows stack vertically and PreferredSize reports one column. A test should open the dialog in both modes and check that no control is clipped and no trailing blank band remains.